When DeleteChild is called with null, it is meant to clear every child of the element. Today it only empties the ShortNameFragments collection and returns, so LongName, Desc, AdminData, Introduction, Annotations and the rest are left in place. Calling it with null should remove all children, while deleting one specific child should still behave as it does now.

In this DeleteChild, each branch tests "objectToBeDeleted == null || <member matches>". A null argument therefore satisfies the first branch, ShortNameFragments.DeleteChild(null) runs, and the unconditional return ends the method. The null checks in the later branches for LongName, Desc, AdminData, Introduction and Annotations are never reached. The existing comment says as much. The cause is the early return, not the conditions.

I'll keep every condition and each branch body as they are. The only change is to make each return run only when objectToBeDeleted is not null. A specific object still stops at its first match, and null falls through and clears every member. I could split null handling into its own clear-everything block, but that would duplicate the member list and could drift from it. The current conditions already express the intent, so I'll keep them.

The same pattern needs fixing in the other element classes that have this method. Some of them use "else if" chains, and those need splitting too. The outdated comment gets rewritten. Tests should check two things. Deleting with null leaves every child slot empty, including the later ones such as Annotations. Deleting a single LongName leaves Desc and the others untouched.